In CraftManager, a few small methods assign a value to a local variable and then immediately return it or pass it on, without using the variable anywhere else. This adds noise to otherwise trivial code. The recipe lookups and the save helper should read as single direct expressions, and their behaviour must stay exactly the same.

GetAvalibleRecepies and GetAvalibleRecepiesByLevel each run GetRecords<CraftPivot, CraftPivot> on DataBaseManager.BalanceDataBase, filtering by WorkbenchType == wbType or by PlayerLevel <= playerLevel. They store the ToList() result in a local called records and return it on the next line. The save helper does something similar: it stores data.GetXML() in encodedString and then passes it to SaveController.WriteKey with SaveController.GlobalSaveId. None of these locals are used twice, don't change the type, and don't help with debugging, so I will inline them. I'm also leaving the misspelled method names alone, because renaming public members could break callers elsewhere.

The evaluation order stays the same. ToList() still materialises the query before the method returns, and GetXML() still runs once before WriteKey. The early return when data is null still comes first, so null data still skips the write, as the existing comment says. Nothing else needs to change. Existing tests should pass unchanged. If any test is added, it should only confirm that the filters and the saved XML match what they were before.